The TCP link to the host has to behave under failure. Today, once the link is stopped, starting it again does not work, because Start keeps reporting that it was already called. When a send fails because the host has gone away, the caller can be held in the reconnect wait until the host returns, so the screen stalls on a message that is only going to be dropped. Recovery can also end up with more than one connection to the host. I want three things: Stop to close the link for good, Start to reopen it, and a failed send to return at once while exactly one link comes back when the host returns.

The client works like this today. Stop returns whether Start was ever called, but it never clears m_isRunning, so every later Start returns false and the link cannot be reopened. m_Connecting is cleared only after a successful connect, because the retry loop has no other exit. That loop retries every second until Connect succeeds, and it runs on whatever thread calls it. A failed attempt leaves m_Tcpc open, and the next attempt goes through again. When a write stalls or throws, the send timeout sends SocketSend into its reconnect path, which means the thread that wanted to send a message also waits for the host to come back.

That is the root of the stall. Sends come from the screen side, and a message raised while the link is down is dropped anyway, so holding that caller buys nothing. There is also a second problem. The receive thread notices the broken stream as well and reconnects on its own, so two threads can each bring up a connection.

I could guard the reconnect with a lock or a second flag so only one thread runs it, but a sender that loses the race would still wait on the lock. I prefer to give recovery a single owner. SocketSend only closes the stream on failure and returns false. The receive thread, which already has to notice the broken stream, is the one that reconnects. The connect loop records m_Th as the current thread, so Stop aborts whichever thread is actually retrying, whether that is Start's thread or the receive thread. Stop clears both m_Connecting and m_isRunning, so the receive thread leaves the link closed after Stop and a later Start connects again. Each failed attempt closes m_Tcpc before sleeping, so nothing is left hanging. SocketSend takes a local copy of m_Stream before the null check and the write, because the receive thread can now swap or clear it between the two.

There are edge cases. Common.bTcpStat is shared with the screen's own host link, so a send can get past the disconnected check even while this link is down, and the write then has to fail fast rather than block. A message shorter than 7 characters throws after the write, and that should drop the link the same way a failed write does, not start a reconnect on the sender's thread. Stop can arrive while the loop is sleeping between retries.

The tests should pin down behaviour, not internals. The first test sends 20 bytes of padding and then a frame split across two writes 300 ms apart. The screen should receive exactly that one frame, whole, which protects the receive path while its recovery role grows. The second test accepts a link, waits for m_Stream, and checks that Stop returns true. After 1500 ms the listener must have nothing pending, and then Start must return true and be accepted.

The third test covers the failed send. It stops the listener and has the host send a PING while a log handler sleeps 1500 ms on it, which keeps the receive thread busy. It shuts down the client socket's send side and sets bTcpStat to true. SocketSend must then return false within 1000 ms. After the listener reopens on the same port, exactly one connection is accepted and none is pending 1200 ms later. Each test unhooks HmiRecv, and the first restores the crane number it sets, but the third leaves bTcpStat set to true.